Getting a level's animals in the test helpers is wasteful: `Play.Animals` walks every object in the engine and looks the level up again for each one. Its order also follows the engine's global object list, not the level's own child order. Tests such as the pause check compare joined position strings across calls, so they need a cheap, predictable list of the level's animals.

Today `Play.Animals(index)` filters `Engine.Objects` by `o.transform.parent == Level(index).transform`. `Level(index)` is evaluated inside the predicate, and it is itself a `First` over `Engine.Objects`, so every call costs roughly the square of the object count. The order of the result is whatever order the engine keeps objects in. The level's transform already knows its direct children, so I'll take the level once and read `childCount` and `GetChild(i)` in index order. That gives the same "direct children" meaning as the parent comparison, in a fixed child order, with one lookup.

One point still needs a look: whether `Engine.Objects` and the transform's children can differ, for example around inactive or destroyed objects. If they can, the set returned could shift. A level with no children simply yields an empty array. The pause test builds the same positions string three times, so I'll fold that into a local helper there. What it should pin down is that, with the game paused, the animals' joined positions don't change after a wait, and that they do change after resuming.